Our prestige and power-up tests only ever run on a fresh first launch, where the intro is shown. A later launch skips the intro, and its crabs stay hidden, so it is not known whether Queen Frenzy or a plain prestige behaves properly when only the game's own crabs are present. We want a test that covers a returning player on a second launch, activating Queen Frenzy and then prestiging. It should check that relics, rank, progress and crab level all come out right with no exceptions.

The tests in PrestigeAndCloudTests all start from a first launch. There the intro plays and its crabs exist alongside the game's own. A second launch skips the intro, so code that works on the first boot may trip on the second. To get there I have to play once and save with GameManager.Instance.SaveGame(false). Then I edit the saved file so the next boot is a later-game state: the Queen slot at level 60, the crabs at the prestige level, Queen Frenzy bought at PowerUp BasicDatas index 3, and Player Progress at 15. After that I boot the same folder again. Editing the save is cheaper than playing up to prestige, and it only needs a small helper in TestGame. That helper walks the save's parts and slots, which are JSON held inside strings.

On the second boot I wait, tap, and click skillButtons3. I assert that ExtraAutoCreature is active. Then I open the prestige screen through the existing OpenPrestigeAndReadRelics helper and confirm the prestige. The test should pin down several results. The prestige text reads "Prestige rank 1". The relics read beforehand are positive and equal PlayerSystem.Instance.Relics. Progress resets to 1 and the crab upgrade level to 1. The output contains no "Exception", which is what catches a failure coming from the missing intro crabs. The waits are generous because boot and the prestige transition take a while.